Sounds carry over from one scene to the next: the sound player and its clip list live on the persistent "SceneMaster", so nothing ends what is playing when the scene changes. Each scene, rooms included, should instead have its own sound setup under its own "Managers", ready before anything in the scene asks for a sound. A scene change should end all that scene plays, and the next scene's setup should take over. The room fade should also belong to each level's "MainGUI" rather than to the persistent start object, so that every level starts with its own.

Today the room builder makes its "Managers" near the end, after the sides, layers and checkpoints. It holds CharacterManager, CombatHandler, CheatMaster, WeaponFactory, BulletManager, FXManager and ParticleManager, but nothing for sound. SoundManager and SoundList sit on the persistent "SceneMaster" and are filled by hand with blank clips, and DelayHack is not used. As its doc says, a persistent "Managers" would be found instead of each room's own. So sounds outlive the scene they started in. The fade has the same issue: BuildTransition hangs the TransitionPlane and its camera on the persistent master.

The clean fix is to let DelayHack do what it was meant to do, on a "Managers" that every scene owns. I am adding a shared helper that makes "Managers" with DelayHack and any extra components, and gives DelayHack one blank AudioClip per SndId name, as SoundManager looks them up. Load calls it for every scene whose name does not start with "room_", and BuildStartup calls it too. A room's "Managers" needs the combat components as well, so the room builder calls the helper itself with those types and the room as parent. Order matters here. DelayHack's Start has to set up SoundList and SoundManager before the scene's other Starts ask for sounds. So I create "Managers" first in the room, right after the room root and before the sides, instead of where it is now. Start order probably follows creation order in this engine, but I should check that. The later WeaponFactory setup reads from the same object, so only the place it is made moves.

Since no persistent "Managers" is left, a room finds its own, which was the old reason DelayHack stayed off. SceneMaster drops SoundManager and the hand-filled SoundList. The SoundList and SoundManager docs need to say that DelayHack now fills them per scene, and that only the volumes carry across, since they are static. BuildTransition now takes the GUI root and is called inside BuildMainGuiPrefab. The fade then lives with each level's MainGUI and still wipes in before a room change and out after it. The prefab's doc comment needs to list the transition among its parts.

Tests should check several things. Every scene, rooms included, has exactly one "Managers" with DelayHack and a clip for every SndId. A sound asked for in another object's Start is played. Changing scene stops the looped sounds and music, and the next scene's SoundManager is the one used. The TransitionPlane sits under MainGUI and not under SceneMaster.